In the download-state XML reader, ReadXml wraps its parsing in a try/catch that only rethrows. It adds nesting and noise and does nothing. Please simplify the method so it is easier to read and maintain, keeping its behaviour exactly the same. Parse errors must still reach the caller, and defaults must stay as they are when there is nothing to read.

ReadXml calls reader.Read(). If that returns true, it parses the "state" attribute into DownloadManagerImpl.GenericDownloadState with Enum.Parse, parses "trnsf" and "total" with ulong.Parse, then consumes the DownloadState start and end elements. All of this sits inside a try whose catch (Exception) block does nothing but a bare throw. A bare throw keeps the original stack trace, so the handler changes neither the exception type nor what the caller sees. It is dead weight. I am removing the try/catch and moving the if block up one level. I am not adding real handling or wrapping the exception, because the comment says exceptions are meant to reach the caller.

The edge cases stay as they are. When Read returns false, State, BytesTransferred and BytesTotal keep their defaults. A missing attribute still makes the parse call throw straight to the caller. Callers and the matching writer probably need no change. A test should pin down two things: a well-formed element round-trips all three values, and a malformed attribute still throws to the caller.